In this test, the assertion on the second recorded step calls server.StepsOf(RecordId)[1] three times in a single tuple. That makes it hard to read and unlike the check just above it. It should read the step once and assert on its fields, in the same style as the earlier assertion.

Right now the check for step "3" indexes server.StepsOf(RecordId)[1] separately for stepnum, stepdesc and totalScore. The assertion a few lines earlier already uses a local named step. So this one line breaks the pattern and gets long, and it also looks the list up three times. If the collection were still changing, those three reads could in principle come from different moments. I'll reassign the existing step variable from server.StepsOf(RecordId)[1] and then build the tuple from it. That means no new variable name, and the two assertions read the same way.

The behaviour of the test stays the same. It still waits until the count reaches 2, checks the same three fields against the same expected values, including the escaped backslash and the special characters, and still ends by asserting Errors() is empty. The reassignment compiles only if step's type fits what StepsOf returns. That is probably true, since the first step was likely read from the same source, but I should confirm it. Nothing else needs to change.